When I import a configuration file that is shorter than the 50000-byte read buffer, the text handed to ConvertStringToControl ends in a run of NUL characters left over from the unused buffer. The import should pass only the file's actual text, so parsing isn't tripped up by padding.

The import handler allocates a 50000-byte array and reads at most that many bytes from the chosen file. It then decodes the whole array with Encoding.Default and passes the result straight to ConvertStringToControl. Any bytes the read doesn't fill stay zero, so they decode as '\0' characters after the real text. The parser then sees them as part of the last field or line. Tracking the count that Read returns and decoding only that range would also work, but the smallest consistent fix is to call TrimEnd('\0') on the decoded string. This is done the same way in every form that has this import pattern, and the nearby comment is updated to match.

One edge case: a file that genuinely ends in NUL bytes also loses them, which is acceptable for text configuration. Files longer than 50000 bytes are still cut off, and that is unchanged. A test should import a short file and confirm that the string reaching ConvertStringToControl has no trailing '\0' and equals the file's text.